On the mailbox statistics page, when a user's statistics are found the graph image appears but the details panel next to it stays hidden. When a lookup fails with "Mailbox not found", the page also loses the user display instead of refreshing it. Both cases should show the user's state consistently.

When statistics exist, the page sets imgGraph.Visible to true and points its ImageUrl at g.aspx with the user UID and a 30-day window. Nothing turns pnlDetails on, so the details panel stays hidden even though data is there. The simplest fix is to make pnlDetails visible in that same assignment, so the graph and the details always appear together. I probably also need to check where pnlDetails is hidden, likely in the earlier return path, so that the two still go off together when there is no data.

In the branch where rowCount is 0, the code removes the "SUsers-Current" cache entry for the session and sets the validator error. It never re-binds, so the user area probably keeps showing stale or blank content. Calling BindUser() after the cache removal refreshes it before the validator message shows. I still need to check that BindUser does not depend on the cache entry that was just removed. A test should check that the panel is visible when statistics exist, and that a "Mailbox not found" lookup both shows the error and re-renders the user display.